Many loops in the user equipment manager that walk the owned equipment records name each record `dic`. The name only says "dictionary", not "one piece of equipment's data", so readers must work that out from context. This matters most in loops that also look up other dictionaries by config id, and in the PvP variant that picks between two stores. I want each of these loop variables to have a name that says what it holds. The code should read clearly, and no behaviour should change for bag counting, unworn-equipment checks, hero equipment lookup, or soul activation lists.

Throughout this class, methods iterate over the values of `IdDataDic` (or `idDataDic`, or `PvpUserEquipMgr`'s `IdDataDic` when `isPvp` is true). Each value is a `Dictionary<string, string>` holding one owned equipment record, keyed by `UserEquipKey` names such as `rid`, `cid` and `id`. Every one of these loops calls its variable `dic`. Inside the loops, the code often also calls `EquipMgr._GetValueByPropertyName(cid, ...)` or `EquipConsumeMgr` lookups, which are backed by different dictionaries. A bare `dic` does nothing to tell the per-item user record apart from the config tables, so it is the main obstacle to reading these loops.

I want a name that says what the value is: the data for one owned equipment item. `equipData` fits. It sits alongside the existing locals `equips`, `eid`, `cid`, `ecid` and `rid` without clashing, and it reads naturally in expressions like `equipData[UserEquipKey.rid.ToString()]`. I considered going further, for example pulling the repeated "rid is empty or "0"" test into a helper, or wrapping each record in a typed class. Both would touch logic and call shapes across many methods. I want this change to be a pure rename that is trivially reviewable, so I am keeping it to the loop variable and its uses.

Keeping behaviour identical matters here because the loops do not all use the same rule for "in the bag". The bag-count loop near the top requires a non-empty rid equal to "0". `HaveEquip` compares `rid` to "0" directly. Other loops treat an empty rid as unworn too. The one taking `notBeEquiped` checks everything when that flag is false. The existing comments record these differences. A rename must not alter any of these conditions, the `continue` paths, or the comparison of `rid` against `hid`. Reconciling the rules would be a separate, behavioural change, and I am not making it here.

The edge case I have to watch is name collisions. C# rejects a local in a nested scope that reuses a name from an enclosing scope in the same method. So if any of these methods already declares `equipData` elsewhere, the rename would fail to compile instead of silently changing meaning. I still need to look at the full bodies of the longer methods, including the one around the best-equipment check with `besteids` and `equip2Values` and the one computing `currentLevel`, to confirm nothing there uses `equipData` already. The compiler will catch it either way.

Nothing outside these loops needs to change. The variable is local to each `foreach`, so no signatures, callers or serialized keys are involved, and the string keys into each record stay exactly as they are. I will rename every use inside each loop body: the `rid`, `cid` and `id` lookups and the multi-line conditions. A missed reference would be a compile error, so it cannot slip through as a stale name.

For verification, the key point is that results stay unchanged. A clean build is the main check. Beyond that, any existing coverage of `HaveEquip`, the bag count, `GetEquipOfHero`, the per-hero eid list and the active-soul list should pass unchanged. A useful test would fix a small equipment set containing records with rid "0", an empty rid and a hero id, then check that each method returns the same counts and ids as before. That pins down the differing empty-rid handling so it cannot drift.